The filtered observable list updates its visible contents when the filter changes or items are added or removed, and it raises collection-changed events. It does not notify that Count changed. Bindings or observers that watch the Count property therefore show stale values. Any change to the visible set should also raise a property-changed notification for Count.

Right now the storage base raises only collection events. During a filter re-evaluation it calls CollectionChangedRemoved or CollectionChangedAdded for each entry whose visibility flips, adjusting currentVisibleIndex as it goes. The bulk paths end with CollectionChangedReset. None of these raise OnPropertyChanged for Count, so a consumer that binds to Count through INotifyPropertyChanged never learns that it changed. I'll raise OnPropertyChanged with nameof(IObservableReadOnlyList<T>.Count) right after each add, remove and reset notification. The collection event fires first, so the data is already consistent when Count is announced. I'm not computing whether the count actually changed before a reset. A redundant notification is harmless and keeps the logic simple.

Per-entry notifications mean a filter pass that toggles many items fires Count once per item rather than once per pass. I accept that to keep each event paired with its own collection change. Add(T item) and the other public mutators still need a look: I have to confirm they route through these paths or raise Count themselves. Tests should subscribe to PropertyChanged and assert that Count fires on filter-driven add and remove and after each reset path.